When a lobby list item showing a natively placed ad is recycled into the item pool, the ad stays attached and keeps showing even though the item is no longer in the list. Recycled items should release natively placed ads. Custom UI ads should stay attached, so a pooled item can reappear with its ad.

Right now `Reuse` on `UINativeAdItem` only removes the `OnNativeCheckTicker` retry timer. The pooling loop calls it, then takes the item out of `holder` and adds it to `_lstItemPool`. Whatever ad the item has shown stays bound to it. That is fine for an ad drawn inside our own UI, because it leaves with the item. A natively placed ad, though, probably lives outside the UI hierarchy, so it stays on screen or keeps its resources while the item sits in the pool.

So in `Reuse` I check `_nativeWrapper`. When it exists and `UseCustomUI()` is false, I call the existing `CloseAd`. Closing every ad would throw away the custom UI ads we want to keep for reuse, so I don't do that. The null guard covers items that never loaded an ad. I also need to update the comment in the pooling loop. A test should check that a pooled native-placement item gets closed and a custom-UI item does not. Whether `ShowAd` reloads cleanly after `CloseAd` still needs a look.